The model classes mark their integer, long and enum protobuf fields with `DataFormat.TWOS`. That name no longer matches the protobuf-net enum the project is meant to build against, where the member is `DataFormat.TwosComplement`. Newer generated command classes already use `TwosComplement`. Every model should use the same, current name so the project compiles consistently, and the bytes on the wire must stay exactly the same.

In this file, `randomSeed`, `roostLevel`, `configVersion` and `engineVersion` are `int` fields. Each carries `[ProtoMember(..., DataFormat = DataFormat.TWOS)]` along with `DefaultValue(0)`. The newer generated command class `ReqHarvestStones` already writes `global::ProtoBuf.DataFormat.TwosComplement`, so the codebase is split between two names for the same format. I'll switch each `TWOS` to `TwosComplement`. That is the protobuf-net name for plain two's-complement varint encoding, so the format itself stays the same.

I'm not adding an alias constant or compatibility shim. A direct rename keeps the attributes readable and matches what the generator emits. Field numbers, `Name` strings, `IsRequired` flags and `DefaultValue` attributes all stay as they are, so omitting zero and reading it back as zero still works, as the doc comments say. The same rename is needed wherever `TWOS` appears, including the long timestamps, the enum fields such as `status` and `type`, and `modifyTime`, which is a `ulong`. Any remaining `TWOS` uses in files I haven't touched still need a search. A doc comment on `modifyTime` still says "TWOS"; that's probably worth updating to the new name. A test should serialize instances with negative, zero and positive values and check the bytes against known encodings. It should also check that required fields are emitted at zero and that defaulted fields are omitted.